Several places read AdvanceSetting.Revolution, HostAddress, or pass the form as a Control, and wrap the value in a cast to the type it already has. The casts add noise and hint at a conversion that does not happen. The goal is simpler code where these reads carry no redundant casts, with the motor position maths unchanged.

In the three position methods here, nRevolution is set by casting AdvanceSetting.Revolution to decimal. The same pattern shows up where the other code computes revolution for motorTablepos and the table limits. Since the cast can simply be dropped and the code still assigns to a decimal, Revolution is probably already a decimal. If so, the cast does nothing. I would rather remove it than leave it, because a reader may think Revolution is a double or int and worry about precision in the revolution times lead-per-revolution products. I should still confirm the property type before dropping the cast, since an int would widen implicitly too but a double would not compile.

FocalHeight, PartHeight, MaxRange and the float fMove keep their casts because those appear to be real conversions. The same cleanup applies to the Control cast on the LED constructor and the string cast on HostAddress. Behaviour should not change. A test should confirm that with the default settings (MaxRange 6, MinRange 0, TYPE_2MM, Revolution 1000) the computed window is still 0 to 76200 for both motor locations.